The hunter fixture-rattle check compares a door's orientation against a wall orientation value, not the door's own orientation enum. Door code elsewhere is settling on one enum with a Horizontal member. This check should follow it so it builds and picks the right side.

In the door branch, the rattle check picks the threshold normal by comparing door.Orientation to HouseWallOrientation.Horizontal. It uses UnitY for horizontal doors and UnitX otherwise. It then nudges the target 0.38 units toward the viewer's side with CopySign, so that the closed door does not block its own test point. The door's orientation is a different type from the one it is compared against. That probably fails to compile, or at best relies on a coincidental mapping. Other door code is moving to DoorOrientation.Horizontal as well, so this check should use it too.

The fix is only the enum reference. The normal choice stays the same, and so do the offset and the behaviour on the door line, where +0 shifts toward the positive side. I still need to check for any remaining uses of the old orientation names. A test should cover a horizontal and a vertical door with viewers on each side, and confirm the shifted target lands on the viewer's side.